In the airport lookup window, picking a start airport means opening the row's menu every time, and closing the lookup leaves the main window without its usual layout. Double-clicking a row should set that airport as the start airport. Closing the lookup should bring the main layout back.

Today the only way to set the start airport from the lookup grid is the menu's first item, ToolStripMenuItem1_Click. I can reuse that handler for a double-click on DataGridView1. I call it only when DataGridView1.Rows.GetFirstRow(DataGridViewElementStates.Selected) is above -1, so a double-click with no row selected does nothing. Reusing the menu handler keeps one code path, so the two cannot drift apart. Neither new handler has a Handles clause, so I still need to check that the designer or an AddHandler actually wires them to DataGridView1 and Button2.

formLookup is hosted inside Form1.Panel1, not shown as its own window. Calling Me.Close alone would leave the panel on screen and TableLayoutPanel25 hidden. So Button2_Click closes the form, hides Form1.Panel1, removes the form from that panel's controls, and shows TableLayoutPanel25 again. A test should check three things. A double-click with a row selected gives the same start airport as the menu item. A double-click with nothing selected changes nothing. After Close, the panel no longer holds the form and TableLayoutPanel25 is visible.